Two date calculations in the qualifying-week and tax-year code give wrong answers. When the expected date falls on a Sunday, the qualifying week comes out one week too early. Separately, qualifying-week dates are mapped to the wrong tax year because the earliest cut-off sits two years back instead of one. Both need correcting, because they feed entitlement and rate decisions.

The qualifying-week calculation first finds a Sunday near vdtmExpectedDate, then goes back 105 days and adds 6 to land on a Saturday. Because it uses a do-while, it always steps back at least one day. So a Sunday expected date is treated as belonging to the previous week. For Sunday 11 Mar 2018 it anchors on 4 Mar and returns Saturday 25 Nov 2017, when it should anchor on 11 Mar and return 2 Dec 2017, the same as the Wednesday 14 Mar example. Switching to a plain while loop that tests DayOfWeek before stepping keeps a Sunday as it is. Every other weekday still lands on the same Sunday as before. I'll update the comment to match. A test should cover a Sunday, a Saturday and a midweek date within one week, and check they all give the same Saturday.

In the tax-year lookup, dtmTaxYearStart2YearsAgo is built with AddYears(-2), so dates in the earlier year fall on the wrong side of the first boundary. I'll change it to AddYears(-1) and fix the comment. The variable name then no longer describes its value. I'll note that, but a rename can come separately. The later branches that pick 2016 and 2017 still need a look to make sure their boundaries agree with the moved cut-off. Tests should pin dates just before, on, and just after each tax-year start.